The wrapper classes in the RALVAVEL namespace keep their event handler lists in private delegate fields named with single letters such as o, q, r and t. From the name alone you cannot tell which field holds property-change handlers and which holds key handlers. Comments in the code refer to these letters too, which makes the event plumbing hard to follow and easy to get wrong during maintenance. The fields that back the property-change and key events should have names that say what they hold. Event behaviour must not change: subscribing, unsubscribing and firing work exactly as before.

The first wrapper class here declares two delegate types, OnPropertyChangeGTT25BaseObjectdelegate and OnKeyGTT25VisualObjectdelegate. It stores their invocation lists in private fields o and q. The custom add and remove accessors combine into those fields. The two Fire methods copy the field to a local, test it for null and invoke it with this as the sender. The second class in the file, the one holding _Driver and _ObjID, declares its own pair of fields, r and t. The related wrapper files follow the same pattern with ab/ac, am/an/ao and r. The letters carry no meaning, and comments have to name them ("kept in the field am"). In the accessors that snapshot the list into a local called t, a field that is also called t is probably confusing to read.

I give each backing field a name that describes it: _OnPropertyChangeHandlers for property-change subscribers and _OnKeyHandlers for key subscribers. I use the same two names in every wrapper, so one reading transfers across all classes. Reusing the names in both classes of this file is fine because each is a private member of its own class. I could instead collapse the custom accessors into field-like events and let the compiler name the backing field. I decided against that. Some wrappers deliberately use hand-written lock-free Interlocked.CompareExchange loops, and this cleanup should not change any behaviour, so a pure rename is the right scope.

The rename has to reach every reference. That includes the add and remove bodies, the local snapshots in the Fire methods, the ref arguments to CompareExchange in the lock-free accessors, and the comments that name the old letters. For the second class in this file, I still need to find where its accessors reference r and t, probably in a partial part elsewhere, and update them. The button wrapper's click field can get a matching descriptive name as well. I should also check whether anything looks these fields up by name through reflection.

A test should show that behaviour is unchanged. After subscribing a handler to each event, firing must call it once with the wrapper as sender and with PropertyID, or Row, Col, ScanCode and Down, passed through unchanged. After unsubscribing, firing must call nothing. Firing with no subscribers must not throw.